When the individual's fields are filled from an existing certificate, the "SNILS" box shows the certificate's OGRN and the "INN" box shows the organisation's INN, not the person's own numbers. The read-only fields hold the wrong data, and a request built from them would be wrong. The passport type the user chose last time is also not restored, because it is looked up under an outdated vendor registry key. The individual's fields should show the person's own SNILS and INN, and the saved passport type should be read from the current vendor key.

When the form takes the individual's data from a certificate, it reads each field with certInfo.GetCertOIDValue. Surname, given name and e-mail use the right OIDs. The SNILS box asks for szOID_OGRN and the INN box asks for szOID_INN_LE, which is the legal-entity INN. So the person's card shows organisation identifiers, and because these boxes are probably made read-only like the surname box, the user cannot fix them. The fix is to ask for szOID_SNILS and szOID_INN. I'm not remapping anything around the form, because the OID enum already has the person-level constants and the field names say exactly what they should hold.

The saved passport type is read with Registry.CurrentUser.OpenSubKey under SOFTWARE\TTK\Reissue\SelectedPassportType. The key now lives under SOFTWARE\GALBETIA, so I'm changing the path to that. The existing null check on regKey already covers users who have no saved choice. I still need to check whatever code writes this key and make sure it uses the same path, or the read will always come back empty. The using for Xml.CertRequest looks unused, so I'm dropping it, and the build will tell me if anything still needs it.

Edge cases: a certificate without a SNILS or personal INN should probably leave the box empty and not fall back to the organisation values. That depends on GetCertOIDValue with the false argument, which still needs a look. A test should use a certificate where OGRN, SNILS, INN and legal-entity INN all have different values, and check that each box shows its own value. A second test should check that a value stored under the GALBETIA key selects the matching passport type.